The business-layer classes that write audit records each name the audited table and action through their own enums: TableName, TableType, or nested Tables/Actions. Every audit writer should use one shared set of table and action identifiers, so the stored IDs stay consistent across entities.

In the Unit business class, the insert and delete audit helpers build an Audit. They set mUserId from myUnit. They cast TableName.Unit to short for mTableId, and ActionType.Insert or ActionType.Delete to byte for mActionId. Sibling classes do the same job with different sources. The product classes use TableType, and Receipts and Purchasing use CalvaLin.BusinessEntities.Audit.Tables and Actions. With that many parallel definitions, the numeric values could drift apart, and the single audit table would end up with mismatched IDs.

I'm pointing Unit at the shared enums under CalvaLin.Audit: enumAuditableTable.Unit, and enumAuditAction.Insert and Delete. The short and byte casts stay, and mRowId stays as id for insert and myUnit.mId for delete. Inside namespace CalvaLin.Bll, a bare Audit resolves to the entity class, so I use the fully qualified name here, as the TypeOfIndustry and SystemConfiguration classes do.

The remaining references to TableName and ActionType still need a sweep before the old enums can go. A test should check that a Unit insert and a Unit delete save the expected table ID and action ID under the shared enums.